In the output-config flag logic, the local called flag2 holds whether the channel is the leftmost of its group of four. The name tells a reader nothing, which makes the Bridged_Parallel availability rule hard to follow. Rename it so the rule reads clearly, with behaviour unchanged.

The method fills a flags array of available output config types for a channel. It computes secondOddEvenTest as (channelIndex - 1) / 4 * 4 + 1, which with integer division is the first channel of the four-channel group containing channelIndex (1-based). It stores the comparison with channelIndex in flag2, then assigns flag2 to Bridged_Parallel, Bridged_Parallel_70V and Bridged_Parallel_100V. The comment already says "always available at the left-most channel", so the variable should carry that meaning. I'm naming it isLeftmostChannel. This matches the descriptive renames elsewhere in the Nodes code, such as byteHex, chunkLength and keyBuilder.

secondOddEvenTest keeps its name. It is unclear but harmless, and I'm leaving it so this stays a single focused rename. Nothing changes in behaviour: the same expression feeds the same three flags. The later step that clears selectedOCType when not inclusive is untouched. A test could pin down that channels 1 and 5 report the Bridged_Parallel types available and channels 2–4 do not. It should cover the inclusive case, or pick a selected type other than the parallel ones.